Modal dialogs opened with ShowDialog across the app, including the Filer dialogs in the 5498 form control, are never disposed after they close. WinForms keeps a form's window handle and resources alive after a modal close, so repeated edits leak handles and memory. Every modal dialog should release its resources once the caller is done with it.

In IrsForm5498Uc, a Filer dialog is shown modally in three places: the new-recipient branch, the existing-recipient branch (which builds a fresh RecipientVm and then reloads payer and recipient whatever the result), and the later payer-edit path that calls GetData and ShowDialog(Me). None of them dispose the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each Filer instance keeps its handle and controls until finalization. Users who edit recipients often pile these up. The same pattern appears in the other form controls, MdiHost, TaxPrint, EfileForms and elsewhere, so the fix has to go everywhere.

I'm calling Dispose right after the point where the dialog's result and properties are no longer read. In the new-recipient branch that means after the nested result checks and FillData. In the other two paths it goes directly after ShowDialog, because the reloads that follow read only Vm and not the form. A Using block would be tidier, but explicit Dispose keeps each edit small and leaves the branching as it is. A test should confirm that every path still reloads payer and recipient data and that the dialog ends up disposed.